Both entry points that open the anaesthesia requisition dialog still open the old requisition form. The operation notification form is where this work now happens. Both overloads, the parameterless one for the current patient and the one taking an inpatient number, should open that form. The overload with an inpatient number should come up with the matching patient already loaded.

Both static helpers build a jalmeDor.Ana.Requisition.Gui.frmRequisition and show it modally. The parameterless one sets m_blnInitCurrentPatient to true so the form picks up the current patient. The other overload first checks the inpatient ID and returns DialogResult.Cancel on some condition I need to read again. It then passes p_strInPatientID into the frmRequisition constructor and sets the flag to false. I want both to open jalmeDor.Ana.Opr.Scheduling.Gui.frmOperationNotification instead. The parameterless case is a direct swap.

The inpatient case is the awkward one. As far as I know, frmOperationNotification has only the parameterless constructor, so I can't hand it the ID. Rather than add a constructor, I'll use what the form probably already has. I'll resolve the patient with clsAnePatientManager.m_lngGetPatientByInPatientID into a clsGlobalPatientBaseInfo_VO and pass it in through m_mthSetPatient, keeping the flag false so the form doesn't overwrite it with the current patient. I also rewrite the comment that explained the flag.

Edge case: the lookup returns a long status that I'm ignoring. If no patient matches, l_objPatient may be null, and I still need to check how m_mthSetPatient handles null. A test should confirm that each overload opens the new form and that the inpatient overload shows the patient matching the given ID.